Two backup items store their files in the same remote folder, and each one currently picks up whichever file comes first there. So one item can report the other item's file as its own remote backup. Each item should recognise only its own file.

When checking the remote side, the item fetches the file infos for its _pathTree. For the configuration file, it already picks by name ("wellaTix.mpcf"), because that file sits at the root next to other folders. Every other item just takes remoteFiles.FirstOrDefault(). That is fine while a folder holds one item's files. But two items with known names share one folder, so the first file may belong to the sibling. ExistRemoteData and the rest of the remote info then describe the wrong file.

The fix is to keep the name-matching idea but generalise it. When _fileNamesKnown is set, take the first remote file whose name is in _localFileNames. Otherwise, keep the old first-file behaviour for items whose names aren't fixed. I don't want to hard-code names here the way the configuration case does, because the item already carries its own names. If nothing matches, remoteFileInfo is null, and the item correctly reports no remote data instead of borrowing the sibling's. I should check that Contains on _localFileNames compares names the same way the server returns them, probably case-sensitively. A test should put both sibling files in one folder, in either order, and assert that each item resolves to its own. It should also check that an item with unknown names still gets the first file, and that an item with no matching file ends up without remote data.